Several comments in the appointment book's scheduler code describe how they were written ("Written from its callers", "stood nowhere in the first commit") instead of what the code does and who uses it. A reader cannot act on that history, and it hides the useful part. The comments for SchedulerUI's fields and constructors, the drag-save method and the move-all overlay method should plainly state their purpose and callers, matching the wording used across the other scheduler files.

At present the file header opens by saying it was "Written" and that SetPermissions and RefreshForm "stood nowhere in the first commit", then "Worked out from the uses". The summary of the method called from DragCompleted and DragOutsideCompleted begins "Written from its callers". The summary of the method used by MoveAllPatient and MoveAllClinic begins "Written from its callers ... and what HideMoveAllOverlay takes down again". The facts in these comments are correct: who calls what, and what the constructor subscribes and fills. The trouble is the framing. It tells how the text came about, not what the code is for, and it refers to a commit history that a maintainer has no reason to care about.

I plan to keep every factual part and reword only the framing. The header will name the piece as holding the fields, the constructors and the members its pieces call. The two summaries will start "Used by" and name the same callers, with HideMoveAllOverlay kept in a parenthesis. The remaining sentences stay as they are, because they describe the behaviour accurately. Only comments change here. The related scheduler files get the same rewording, including replacing numbered piece names with descriptive ones, so the wording stays consistent. A test cannot pin anything down because behaviour does not change. The check is that the project still builds and that a search finds no leftover "Written from" or "first commit" phrasing in the scheduler comments.